Running device discovery again drops frames that are already linked. When a rescan finds a frame that is currently connected, the existing entry is disconnected and replaced with the fresh scan result, so the link and its transmit state are lost. A user who rescans while a frame is linked expects that frame to stay connected and keep receiving pictures. The rescan should only refresh it.

Today, when a scanned device matches an entry in m_ControlDeviceInfo, the loop updates Id. It then reads IsTransmit, DeviceName and IsDisconnectByMonaco, calls Provence_Disconnect on the old entry, removes it with RemoveAt(j), and puts the scan result in its place with those three values copied over. That suits an entry that is only found. For an entry where IsConnect is true, though, the old object holds the frame's live link. Disconnecting it and swapping in a new object tears the link down on every enumeration. Copying IsTransmit across does not help, because the connection itself is gone.

One option is to carry more state onto the new object. That would still call Provence_Disconnect and still lose the link object, so it doesn't fix anything. Instead I'll check IsConnect right after the Id update. When it is set, I only mark IsFound true, set hasfound so the device isn't appended a second time, and break. Entries that aren't connected keep the replace path as it is now, and I'll reword the comments above to match. The test should link a frame, set IsTransmit on its entry and discover again. It should then assert that GetLinkStatus still reports linked and that Provence_Disconnect was never called on the frame.